The updater probably no longer builds for the older .NET target TalkMail also has to run on, because it relies on newer runtime features. It should compile there, still download and hash the installer correctly, and still tell users plainly when an update isn't published yet.

The download path opens the response stream and the destination file with `await using`. The friendly-error mapping in `UpdateErrors.Friendly` checks `HttpRequestException.StatusCode == NotFound`. Both probably fail on the older target: its `Stream` likely has no asynchronous disposal, and its `HttpRequestException` likely has no status code property. I can switch to plain `using` for both streams. Synchronous disposal of a `FileStream` still flushes and closes the file before the code after the block runs, so the hashing and file handling should behave the same.

For the 404 case, matching the exception message for "404" is the signal I will use, though the response's own `StatusCode` is still there too. The message that `EnsureSuccessStatusCode` produces probably includes the numeric status. It is looser than a typed check, because any message containing "404" would match. A test should confirm that a 404 failure gives "The update isn't on the website yet", that other `HttpRequestException`s give the connection message, and that `TaskCanceledException` still gives the timeout text.